The Excel import's validation step has no automated tests. It checks member, mailing-address and contribution-payer sheets before import. Today nothing guards what it counts as an error, what it writes to the optional error list, or when the import buttons stay locked. We need regression tests for three things. First, a faulty member sheet is reported with the right error count and per-cell messages, and import stays blocked. Second, the mailing list rejects missing addresses and unknown federal states. Third, a payer import keyed on the old member number works only after a fresh check following any mapping change.

The Hauptfenster import tab works in two stages. A "Tabelle prüfen" button validates the mapped columns of the chosen sheet and reports how many errors it found. After that the user may save an error list, and the matching start-import button is enabled only if the check passed. None of these rules are pinned down by tests, so a change to the checker could quietly let bad rows through or lock out valid imports. I want to cover them under their own region alongside the existing mail and Excel tests. I will reuse the helpers this class probably already provides: Mappe to build a workbook, ImportVorbereiten to pick the sheet type and set combo boxes and checkboxes by name, the queued Antworten for dialogs, and Abfrage for reading the database afterwards.

For the member sheet I build one row that trips several rules at once. Its postal code is "D-123456", which is non-numeric and too long, so it should give two errors. Its e-mail has no @, and its IBAN has a bad check digit. The second row has a valid IBAN and an empty e-mail, which should not count, and a sport section "Fussball" that is not in the seeded section list, while "Allgemein" is. That gives five errors. I answer Yes to the save question and pass a temp file path, so I can compare the "Fehler in Zelle" lines exactly. The section error for E3 comes first, before the row-2 errors. That probably means sections are checked in a separate pass, and I pin the order as it is rather than sorting it. The messages mix "pruefen"/"ungueltig" with "ungültig". I assert the text as the checker produces it, because users see exactly that text.

For the mailing list, one row has an empty address and another has an unknown state "Bayernland". The expected total is three errors. I only assert the count and that btnStartImportEmail stays disabled. I don't want to tie that test to the wording of each message, because the member test already covers the error-list format.

The third case is the payer import with chkXLSImportAlteNr set. I seed old_id 'A7' on member 10000003 by adding an UPDATE to Daten, so the row can only resolve through the old number. After a successful check, btnStartImportVersicherungen must be enabled. Changing cmbXLSImportVNOrt to another column must disable it again, because the mapping no longer matches what was validated. Setting the index back alone is not enough: I re-run the check and then start the import. If I reset without a new check, the import should stay locked. That is the rule I want enforced, so the test does the check explicitly rather than assuming the reset re-enables anything.

The final assertion reads versicherungsnehmer rows with id above 2. The seeded data probably holds two payers, so only the imported row should appear. The expected value is "10000003|Pferde Weber". This shows the old-number lookup resolved to the right member and the purpose text was taken from column B.

Nothing in production code needs changing for these tests. If any of them fail, that points to a real gap between the checker and the intended rules, and the checker should be fixed rather than the expectation. The temp error-list file uses a random suffix so parallel runs don't collide.